Locking or unlocking the inventory currently works only as a button handler, because both methods demand a mouse responder argument. Game code such as scenes or tasks needs to lock and unlock the inventory directly, without a click. The panel must also compile against the framework's own timer type, which components now use through AddTimer.

LockInventory and UnlockInventory take a MouseResponder only because they are wired up as click handlers. Neither body reads it: they set or remove the "inventory_locked" GameState key, play the lock or unlock sound and swap the locked and unlocked buttons. I will give the parameter a default of null. Existing button delegates keep the same signature and keep working, and script code can call LockInventory() with no argument. Adding separate overloads would also work, but they would duplicate the bodies for no gain. Callers that pass null today still behave the same.

The file aliases Timer to Actions.Timer. MonoBehaviourEx.AddTimer now returns and takes a plain Timer, so the alias probably makes Timer mean the wrong type here, or leaves it ambiguous. I will drop the alias and then check any Timer use in the panel still resolves. Next to the empty GetIconSeek hook I will add a matching empty GetTitleSeek(ref Vector3); its exact use is still unclear to me. A test should lock and unlock from code with no argument and check the GameState key and which button is visible.